Height and weight conversions give wrong results. Heights in feet and inches come out wrong, or fail to parse, depending on the machine's regional settings. The weight unit check also seems never to match, so pounds are not converted when they should be. Both need fixing because they drive the computed health values.

Right now the feet-and-inches helper builds its result by joining strings: pied, a literal ".", and val. It then runs CDec on that text. CDec follows the current culture, so on a system whose decimal separator is not "." the text is misread or throws. It also uses the raw val text and ignores the pouce it has just parsed. I'll replace this with plain decimal arithmetic, pied + pouce / 100D, so the culture no longer matters. A test should pin a one-digit inch value: 5 ft 3 in must give 5.03. It should also check the result under a culture that uses a comma separator.

In the two functions that use conversionPoids and convPoids, the unit is compared with Equals against SexeAndCoeff.Kg. That is probably a different type from the stored unit string, so the check is likely never true. I'll compare against the unit string from ResourceStrings instead, in both places. Then I need to confirm that callers pass exactly that string, since Equals is case- and text-exact.